In the CSV options dialog, the box that turns on file creation is not tied to CreaFileCsv. The opPuntiCurva checkbox is tied to it instead. As a result, the curve-points setting can never be edited. Each box should load and save its own CsvConfig field.

Today FillData puts Config.CreaFileCsv into opPuntiCurva, and AcceptData copies opPuntiCurva.Checked back into CreaFileCsv. The enable box, checkBox1, which sits inside boxFolder, is not bound at all, and PuntiCurva is never touched. CoreCsvFile probably reads only PuntiCurva, so whatever the user ticks in the dialog has no effect on whether points are written. The fix is to bind checkBox1 to CreaFileCsv and opPuntiCurva to PuntiCurva, in both FillData and AcceptData, so loading and saving stay symmetric. I considered renaming opPuntiCurva's meaning to match its current binding, but its name clearly points to the curve points. The file header and CsvConfig's header comment must now say the dialog edits both fields.

The test should build a fresh CsvConfig and open the dialog. It ticks only checkBox1 through the boxFolder container and clicks btnOK. It then asserts that CreaFileCsv is true and PuntiCurva stays false. This proves the two boxes no longer share a field.